The shop and inventory play tests cover only the basics, and several player-visible behaviours go unchecked. Nothing verifies that a second pistol can be equipped in the off-hand after buying the unlocking item, or that the main and off-hand loadout survives a relaunch. The bank tab's displayed price is not checked, nor is returning to the bank tab after visiting another one. The inventory item count is not checked either, before or after a restart. I want the tests extended to cover these so regressions in equipping, persistence and shop navigation get caught.

Today `OpenShop` always calls `Boot()`, walks the board button and `MenuButtons LoadShop`, and every test starts fresh. The pistol test buys 1002 and then opens the inventory. It opens `Slot_PistolRight`, clicks equip and `AssignAsset` on 1002, and checks that 1002 replaced 1001 in the right slot, with 1001 back on the `Table` and the main-pistol thumbnail updated. That only exercises swapping the main pistol. The off-hand slot, and whether any loadout persists, are never touched.

Persistence is where regressions would hurt players, so I want a way to reopen the shop after a restart. I'll give `OpenShop` an optional flag that calls `Relaunch()` in place of `Boot()`. It defaults to false, so existing callers behave exactly as before. `Relaunch` probably comes from the test base class. I still need to check that it restarts the scene while keeping PlayerPrefs and CryptoPlayerPrefs. Otherwise the post-relaunch assertions would prove nothing. Folding this into `OpenShop` keeps the board-to-shop navigation in one place and avoids a near-duplicate helper.

For the pistol flow, after buying 1002 I'll also buy item 1099. I expect it to unlock the off-hand, but I need to confirm what 1099 is in the catalogue. In the inventory I'll assert that `OffhandPistolButton` is active and `SecondHolsterButton` is not, so the unlocked state shows in the UI. Then I open `Slot_PistolLeft` and equip 1002 there with just `OnClickEquip`. The test will require that this click alone writes `Acc_PistolLeft` = 1002, while `Acc_PistolRight` stays at 1001. If equipping still needs a separate `AssignAsset` call, this assertion will show it. I'll also check that the off-hand texture holder shows the 1002 off-hand thumbnail. After relaunching and reopening the inventory, 1001 should sit under `Slot_PistolRight` and 1002 under `Slot_PistolLeft`. Both thumbnails should match. I must re-fetch the `InventoryManager` after the relaunch, because the old reference belongs to the destroyed scene.

For the bank test, I'll check the `Gold1000` buy button label reads "$ 0.99" right after `BankActivate`, before any purchase attempt, so a missing or placeholder price is caught. At the end, after the cancel flow, I'll switch to the pistols tab and back to the bank and assert `BankTab` is active. This catches the bank failing to reopen once another tab has been shown, and it runs after a cancelled purchase, when leftover popup state is most likely to interfere.

In the inventory-contents test, the three owned items (1001, 2099, 3002) should show "3" in the `Count` label. After the healer reset I'll relaunch, reopen the inventory and expect "3" again. That confirms the count is rebuilt from saved data on restart. `Named("Count")` assumes a single object with that name. If the shop also has one, the lookup may grab the wrong label, so I need to check that.

All of these are test-only changes. If the off-hand assertions or the equip-only write fail, that points to real fixes in the inventory code, not to loosening the test. Each test still ends with `NoScriptErrors()`, so errors from the relaunch path get caught too.